The splash test still loads and expects a scene called "Quatanor", while the scene builder names its splash scene "Splash". The test should load the "Splash" scene and check that it is the loaded level before the move to "SplashScreen", so it exercises the real flow.

Right now Job01_Splash registers "SplashScreen" and "MainMenu_New_backup", then loads a scene named "Quatanor". Inside it, it adds a QuatanorSplash on a "Splash" object with a FadeIn object. It asserts that Application.loadedLevelName is "Quatanor" before control passes to "SplashScreen". The scene builder in Scenes has a Splash method, and it now puts QuatanorSplash on an object named "Splash". So the test's scene name no longer matches the naming used elsewhere, and "Quatanor" is the odd one out. I change both the Engine.Load name and the loadedLevelName assertion to "Splash". I keep the QuatanorSplash class name because other code probably refers to it, and only the scene and object names need to agree.

The timing stays exactly as it is. The fade is inactive after 10.9s and active after a further 0.2s. The level is still "Splash" after another 0.9s and becomes "SplashScreen" after 0.4s more. The test should keep pinning that order so a rename doesn't hide a change in the transition. Other tests are being adjusted in the same pass, such as loosening the OpenURL prefix check in Job02_MainMenu. It's still worth searching the other tests for any leftover "Quatanor" scene references.